Several smart-button scripts misbehave outside the developer's own setup. The personal config path is fixed to one user's profile. Closing the file picker with nothing selected throws. Hotel check-in dates come out in the local language instead of English. DOCS/DOCO/DOCA override flags are set even when the box is unticked. The SSR check skips its window when only one SSR exists, and it converts emails under the wrong condition. One skipped PNR stops every later locator. Each script should work for any user and locale and handle every booking.

I'm fixing a set of separate defects in the test script class, each small. The first is in LoadButtonsConfigDynamicalyBaseOnClientId. personalConfigFile is a literal path under one named user's roaming AppData, so for anyone else the personal config is never found. I'll build it from Environment.GetFolderPath with SpecialFolder.ApplicationData, then the "Fenvato\SmartButtons" folder and the file name. I'm leaving the main config path on D: alone, because it is a shared location and not per user.

The file chooser's click handler passes combo.SelectedValue as string straight to Process.Start. With nothing selected, that value is null and Process.Start throws. Disabling the button until something is chosen would mean more wiring. I'll just return early when the value is null, so the dialog stays open and the user can pick a file. The hotel check-in formatter uses ToString("ddMMM") with the current culture. On a non-English machine that gives local month abbreviations, which the terminal format won't accept. I'll pass an en-GB CultureInfo, the same one the DOB formatting already uses, and keep the ToUpper call so the result reads like 05MAR.

In the DOCS/DOCO/DOCA dialog, the Add flags already need the box to be checked and the type to be new. The Override flags, though, just echo the checkbox Tag. So an existing SSR gets overridden even when the user unticks its box. Override should mirror Add: true only when the Tag says the type exists and IsChecked is true. I'll compare against true directly because IsChecked is nullable.

The SSR validation has two problems. Inside the "either SSR exists" branch, the block that turns the "//" in email SSR text back into '@' and adds MT email and BUD E phone entries is gated on isMobileSsrExists. So it runs for a mobile-only booking and is skipped for an email-only one. The gate should be isEmailSsrExists. The branch also returns true as soon as either SSR exists, so the window that lets the user enter the missing SSR never appears when only one exists. I'll return early only when both exist and every notification is either OK (Item2) or a warning (Item3). Going by the XAML, a row whose Item2 is false shows the error icon, so this condition probably means "no errors". Otherwise the code falls through to the window. I still need to check that the window's bindings and Execute handler cope with the case where one SSR is already present. Item2 and Item3 on the form tuple drive which inputs show, so that probably works already.

In the queue loop, skipOpt set during the retry loop leads to a break, which abandons every remaining locator after one skipped PNR. The message already says "PNR SKIPPED", so continue is what is meant. The loop moves on to the next locator. Since the if is the last statement in the loop body, continue and falling through behave the same. I'll still write continue to make the intent clear. I'll also update the comments near each of these spots, since they currently describe the old behaviour.

Tests should cover these points. The personal path should resolve under the current user's ApplicationData. Clicking with no selection should leave the dialog open and not throw. The hotel date should format as an English uppercase abbreviation under a non-English current culture. Override should be false for an existing type with the box unticked. Email conversion should run for an email-only booking. The window should appear when only one SSR exists or when any notification is an error. With several locators where an early one is skipped, the later ones should still be processed.